When the relation window opens for a single user, it builds its group from only the user's group id and name, so the group's type is lost. Whatever in the window depends on the group type then sees a default value instead of the user's actual group type. The window should carry the user's real group type.

In the user-mode constructor, RelationMonitoredWindow creates a fresh JsUserGroup and copies only groupId and groupName from the JsUserInfomation it receives. Every other field, including groupType, keeps its default. The field comment even says the instance holds only id and name. Any logic in the window that reads userGroup.groupType when loading or saving relations probably treats the user's group as the default type. I still need to check which code paths read it.

The simplest fix is to also copy user.groupType into the initializer and update the field comment to say it holds id, name and type. Another option is to look up the full group through UserGroupManager. That would add a dependency and a possible null case for a missing group, while the user object already carries the type. A test should open the window for a user whose group type is not the default and confirm that userGroup.groupType matches the user's group type.